The switch table editor loses or corrupts data in several everyday cases. If a row is opened and confirmed without any change, its duration is replaced. A day step of "every 2 days starting at 1" produces a pattern that does not give odd days. A description that contains &, < or quotes does not survive saving to the box and loading back. The duration that is worked out from the time span should come out as whole minutes. These round trips should keep what the user entered, and the tests should check that they do.

The editor tests already open a row, set values and compare the row strings with Rows(v), and they check the preview with Line(Next(...)). They do not cover a row that is opened and confirmed with nothing changed. In the row form, SetCombinedValue(NU_Duration, CB_Duration, _dur) runs before the DTP_From and DTP_To preset. Setting the preset fires ValueChanged, which runs CalcDuration, and that overwrites the loaded duration. Calling Edit(v, 1, f => { }) on the "30m" row should return exactly the same row string. The fix is to load the duration after the preset, not to silence CalcDuration, because CalcDuration is still needed when the user moves the pickers.

The step-and-start helper turns a start equal to the first item into "*". For minutes and hours the first item is 0, and "*" starts at 0, so that is fine. For days the first item is 1, so "every 2 days from 1" becomes a pattern that starts at 0, and it no longer means odd days. The rule should only collapse to "*" when the first item is 0. I will test this through the form: check RB_DayFrom, set CB_DayFrom1 to "2", and expect the day field "1-31/2". The preview must agree as well. Every preview line except "..." has its date parsed after the first space, and the day of month must be odd. Checking the preview keeps the display and the stored field in agreement.

Saving builds the XML by string concatenation, so a description such as week days & <"nights"> breaks the document. I am escaping every attribute and text value with SecurityElement.Escape. The existing save/reload test should use that text in place of "week days" and expect it back in TB_Description after B_SET and the reload through CB_SWT. The saved rows must also still match the rows before saving.

In the dated test I will add a case with no start. It presses B_TB_SIMPLE, unchecks DTP_From and sets DTP_To to the future date. The duration from now then depends on the clock, so I will not compare an exact value. A regex anchored at the row start checks that the field is an integer followed by "m". That is enough to show the span is taken in whole minutes.

Other fixes are going in at the same time: retries that keep their filter, a relay profile download that survives short id lists, and a relay test that ends cleanly after a refused step. Each has its own test elsewhere. This file only needs the editor and round-trip checks.